When saving a product, any InvalidOperationException is swallowed without a message, so failures like a missing database context vanish silently and the user thinks nothing happened. Only the validation failure, whose errors are already shown on the form, should stay silent; every other save failure must be reported to the user.

ExecuteSave raises every failure as an InvalidOperationException: the validation failure after ValidateForm has already displayed its errors, but also "Database context is not available." and probably other conditions further down. Save_Click catches InvalidOperationException wholesale and returns with no feedback, on the assumption that any such exception means validation errors the user has already seen. That assumption is wrong for the context check and any later throw, so those failures go unreported. The doc comment on ExecuteSave even codifies the silent-catch contract.

I'd rather not introduce a dedicated exception type for one case, so I'll narrow the catch with an exception filter that matches the validation message exactly. To keep the throw and the filter from drifting apart, the message text moves into a private const used by both. Non-matching InvalidOperationExceptions then fall through, and I still need to check that Save_Click has a later catch that shows them. The doc comment gets updated to describe the new contract. A test should confirm that invalid input produces no extra dialog, while a null context surfaces its message.